The texture-setting delegate in the battle unit code loops over the unit and frame material dictionaries with loop variables called `item` and `item2`. The names say nothing about which dictionary each loop walks, so readers must look back to tell them apart. Rename them to reflect their collections, with no change in behaviour.

Inside the `SetEffect` delegate there are two foreach loops. The first walks `m_UnitMaterial` and sets the card texture on each material's main texture slot. The second walks `m_FrameMaterial` and sets a main texture picked by gold status and an emission texture picked by the base card colour. Both loop variables have generic names, and `item2` in particular only says "the second loop". That makes it easy to mix up which dictionary is being changed when the frame and unit handling gets edited later.

I am renaming them `unitMaterial` and `frameMaterial` to match the fields they iterate. I am not restructuring the loops or pulling them into helper methods, because the goal is readability with the same behaviour. The variables are scoped to each loop body, so nothing else references them and no other code has to change. Before settling on the new names, I still need to check that they don't shadow anything in the enclosing method's scope, since C# rejects a local that conflicts with one in an enclosing scope. No new test is needed. Existing behaviour, meaning the same textures set on the same materials, should stay identical.